When a force-animated surface is shown, the second and third force-component arrows at an edge point appear or disappear according to the first component, not according to their own values. In a frame where the first component is zero, the other two arrows lose their end points even though they are non-zero. The reverse also happens: zero arrows get points when the first component is non-zero. Each component arrow should depend only on its own vector, so that the force display in every frame matches the data.

ForcesList appears to hold one block per edge point. The edge point's coordinates come first, at offsets +0 to +2. After that come the end points of its three force components, three values each, which puts them at +3, +6 and +9. The drawing code puts a line for each component into plfsrf_VBOForces. When the end point differs from the edge point by more than 0.01 in any axis, it also adds that end to plfsrf_VBOForcePoints. That 0.01 comparison, ForcesList(i + n) against ForcesList(i + 0), appears in several places. It covers the iListe-based drawing and the iListBuildIndex-based drawing, and there is a parallel version over ref(iIndex + ...) in the other partial class file.

The cause is copy and paste. Each of those checks compares offset +3 against +0 for all three axes, including the blocks that draw the second and third components. So the tests for the second and third components are really testing the first component. The lines themselves are computed correctly. Only the decision about whether to add their end points is wrong.

The fix keeps the same 0.01 tolerance and the same Or over the three axes. It only points each check at the right block. The block for the second component should read offsets +6, +7 and +8, and the block for the third should read +9, +10 and +11. I want this done in every copy of the check: the two iListe blocks, the two iListBuildIndex blocks, and the two ref(iIndex ...) blocks in the other file. In the ref version the offsets are written out directly (iIndex + 6, + 7, + 8) rather than as a sum, so that is how I will write them there. I thought about factoring the comparison into a helper that takes a component number, and I still like the idea. For now the code inlines it everywhere, and a targeted offset fix is easier to review, so I will keep the inline form. I need to check each block's comment and position carefully so I match the right offset to the right component.

A second spot uses the wrong offset in the other direction. In the branch around the "zeigt eine Kraft Richtung Schnitt positiv" marker, plfsrf_VBOForces(k + 4) is by plus ForcesList(iListe + 1 + 6), which is the y of the second component's end point. Judging from the layout, the marker should use the first component's end point, so it should read iListe + 1 + 3. I am inferring this from the layout, so I will still look at that branch to confirm which vector it is supposed to show.

For edge cases, the tolerance and the per-axis Or stay the same. A component counts as non-zero if any single axis moves more than 0.01. An index past the end is not a risk as long as every block really holds twelve values, and the +9 to +11 reads assume that. I should confirm that the writer and the reader of ForcesList and ref both use that twelve-value stride, because the loop step over iListe, iListBuildIndex and iIndex has to agree with it.

The test data needs components that differ from each other, or this bug stays hidden. In the fixture's Forces(f), the first component's end point is the edge point plus (0.1 f, 0, 0), so it is zero in frame 0. The second and third are always (0, 2, 0) and (0, 0, 3). A test should open a file with forces and look at frame 0. There the second and third arrows must have end points in plfsrf_VBOForcePoints and the first must not. In a later frame, all three should have them. Running the same checks on both the turned and the milled surface would cover both code paths.